The default radio-processing settings are spelled out by hand as a literal argument list in several places: the local audio check, the mixer's initial state and the settings validation. Binding defaults are repeated in the same way. If someone changes one copy, the playback check, live mixing and validation quietly disagree about what "no processing settings" means. I want each settings type to own its defaults in one place. Every fallback should rely on that, and behaviour must not change. While the local audio check file is open, it should also lose a few small redundancies.

Right now `Play` falls back to `new RadioProcessing(true, "auto", 0.65f, 0, 0)` when `settings.Processing` is null. `RadioMixer` starts with the same five values, and `RadioControls.Validate` repeats them too. The binding fallback is a ten-argument literal that appears twice in the validator. Nothing ties these copies together; they match only by convention. `RadioCueSettings` already gets constructed with `new()` in the mixer, so that type probably already carries defaults. The plan is to give `RadioProcessing` and the binding type the same treatment and have every caller use the parameterless form.

I could pull the literal into a shared static field or a factory. But a parameterless constructor keeps the defaults on the type itself, and the type is already the thing being validated, so I prefer it. I need to check that the defaults I put on the type are exactly true, "auto", 0.65, 0 and 0. If they drift, a user with no saved processing settings hears something different in the check than before. That equivalence is the main thing a test should pin down: a default-constructed `RadioProcessing` should equal the old literal. It should also pass `Validate`. The binding default should equal the old ten-argument value, and the cue default should equal the old relay cue values.

In this file, the rest is tidy-up with no change in behaviour. The fully qualified `System.Buffers.Binary.BinaryPrimitives` call becomes an import, and the conversion stays the same: little-endian 16-bit divided by 32768. In the normalizing code the no-leveling gain is a bare 0.85, even though `PeakTarget` holds that same value just above it. Using the constant keeps the two tied, and I'll reword the comment so it names the constant rather than the number. `ClipProvider` is a primary-constructor class that copies `samples` into a `_samples` field. I can read the captured parameter directly, since the class never reassigns it and `_at` remains the only mutable state.

Edge cases to keep in mind: `Play` still has to call `processing.Validate()` on the fallback. `ClipProvider.Read` still has to cap frames at half the buffer and return floats, not frames. I'll also re-check the binding-conflict check in the validator, so that a null `Binding` still compares against the same default input.